When the selected Wi-Fi adapter reports an error, the adapter error message should appear. It currently fails to appear once a scan has ever found networks, even after all of those networks are gone. The error should show whenever the current scan finds nothing.

Right now, inside the branch where wlanIface is non-null, wifigeshu is reset to 0 before each scan, but allwifigeshu is not. The existing comment says as much: allwifigeshu only returns to 0 when no adapter was scanned. Every network the loop sees increments it, whether or not the name filter keeps it. That makes it a running total across scans. So after one scan has found anything, later code that decides from allwifigeshu being zero probably never treats an empty scan as empty. That is likely why the adapter error text stops showing.

The fix is to zero allwifigeshu next to wifigeshu at the start of each adapter scan. I will also reword the comment so it says the counter covers every network in this scan, kept or not. I am not touching the filtering or the separate path that handles a missing adapter. A test should build the form with a "Down" adapter that reports one network, tick once, then change the adapter to report no networks. It should assert that the red error message is drawn in the error area and not in the other region.